Deep links and in-app links that open a style or a percussion template build the open-track command with an argument name the command's constructor is being changed to no longer accept. The build breaks as a result. These links should keep working as before. A style link should still open as a style, and a percussion-template link as a percussion template, whether it carries a track id or not.

In the link handler, each branch for styles and percussion templates posts an OpenTrackCommand to _workspace through PostponeCommand. It passes the URI's second segment, or null, together with a track type given by the named argument trackType. Deep links also pass a subform, which is Project when the URI has more than two segments and Notes otherwise, plus isDeepLink. OpenTrackCommand's constructor is being changed so this parameter is called defaultType. The name probably says that the value is only a fallback for when the loaded track does not fix its own type. Because these call sites use a named argument, the old name no longer compiles.

The smallest fix is to rename the argument at all four call sites and leave the values and the other arguments alone. I don't want to switch to positional arguments, because the order of the optional parameters may be shifting too. Other callers of OpenTrackCommand elsewhere in the project probably need the same rename, and I still need to check them. A test should confirm that style and percussion-template URIs, with and without an id, queue a command with the right type and subform.